When a cashier starts an exchange at the sales counter, the "Going out" rows show the unit being sold, but the "Coming back" rows do not say which unit of a packed product is being returned. For a product sold by the box, the cashier cannot see that a box is coming back rather than a piece. The "Coming back" row should name the unit, such as "1 box", the same way "Going out" does. This is issue 162, item 1.

The flow to cover goes like this. A box of "Treet Razor" is sold, where a box is 12 pieces. A second sale then puts a line on the counter, and the cashier starts a return, picks the earlier receipt, toggles its line, chooses a reason if asked, and continues into exchange mode. The exchange view then shows two item lists. One is bound to the going-out lines and one to screen.ExchangeReturningLines. The going-out rows already name the unit. I need to check how the returning rows are built and templated, because they probably show only a quantity, or a quantity in the base unit, and lose the unit of the returned line.

This test covers the returning side only. It finds the ItemsControl whose ItemsSource is exactly ExchangeReturningLines, so a match in the going-out list cannot pass it by accident. It then looks for a TextBlock whose text, or the text of its inlines, is "1 box". Reading the inlines matters because the row may be built from runs. The test has to check the rendered text, not a view-model property, since the bug is what the cashier sees. It must call UpdateLayout so the templates are realized. It should also handle the reason picker, which may or may not open.